The print tests only check a few fixed strings, such as "Rad 1" and "Rad 100". When the printout runs under libgdiplus on Unix, rows can be cut off or fall outside the page and the tests still pass. Every result row should appear in the printout. A long first line of a character list should come out in full at the top of the first page, wrapped over several rows.

Today the result-printing test only asserts that the first page contains "Rad 1" and the last page contains "Rad 100". Any rows in between could go missing, or be clipped at the page edge, and nothing would notice. The character-list test checks only the warning heading on the last page. The cause is in the print handler. On Unix, libgdiplus draws the page in points, while the margins and font heights are in hundredths of an inch, so the content can overrun the page. I am fixing that by scaling the Graphics by 0.72 on Unix. The tests need to be strong enough to catch a regression.

For results, I split every printed page on '\n', trim each row, and assert that `result.Except(printedRows)` is empty. That means every result row is printed somewhere. For the character list, the first line is longer than a row and gets printed in pieces. I collapse whitespace on page one with a regex, then assert that it starts with the first line. The existing determinism checks comparing `first` and `second` stay as they are.